A powered purifier should clean waste from the tanks on its own network. Today, when a tank on a different network is found first in the search around it, the purifier can work on that tank instead and leave its own tank full. Stored waste should stay with its network.

The waste system already keeps per-network storage: the existing test checks that TryConsumeWasteNear and HasWasteNear only see tanks that are reachable from a cell. The purifier's daily processing probably does not respect this. It seems to take the first tank that the nearby search turns up, even when that tank is on another network. When two networks sit next to each other, the purifier drains the wrong one. The fix is to have the purifier look up waste through its own network, the same way the other near-cell queries do. Taking the first tank in search order is exactly the behaviour that fails here.

To test it, I place a WasteTank at (4,4), diagonal to a Purifier at (5,5), and a separate WasteTank at (6,5). A Wire and a Reactor power the purifier. After one day to rebuild the networks, I put 10 into each tank, then run one power tick and one waste tick. The other tank must still hold 10 and the purifier's own tank must drop to 8. Both sides are pinned in a single tuple assertion.